The gear material page saves the wrong numbers. When it stores its results for the final report (BHN, Cb, life cycle, Kbl, Kcl, Kσ, σb, σc), it takes the pinion's values instead of the gear's, so the report repeats the pinion figures. The HRC typed into the slider box is saved under the wrong page.

Reopening the page, or switching the heat treatment, always puts the HRC slider back to its minimum, so any HRC already chosen is lost. A safety factor that does not parse is dropped silently and the user stays on the page with no explanation. The saved data should match what the gear screen shows, a chosen HRC should survive, and a bad safety factor should get an alert.

The gear material page is almost a copy of the pinion material page. In the copy, every write into Gear_form_data.Page6 still reads from Pinion: Bhn1 and Cb in the BHN branch, the six values stored after the initial calculation (Life_cycle, Kbl1, Kcl1, K_sigma1, Sigmab, Sigmac), and the Sigmac and Sigmab updates made from the slider and the BHN entry. The labels on screen read from Gear, so the user sees gear values while the saved form data holds pinion values. The BHN branch even sets Gear.Cb to 2.5 and then stores Pinion.Cb, which shows clearly that these are copy slips and not intended. The fix is to read from Gear everywhere Page6 is written.

The slider text handler has a related slip. It writes the typed HRC into Gear_form_data.Page4.Hrc, which probably belongs to the pinion page. Page6 is where this page keeps everything else, so the value should go into Gear_form_data.Page6.Hrc. I still need to check that Page6 has an Hrc property; if it doesn't, I'll add one.

For the slider, each heat-treatment branch sets Minimum and Maximum and then calls OnSliderValueChanged with a fixed new value: 40 in the 40–55 range, 55 in the 55–63 ranges. That throws away whatever Gear.Hrc already holds. I'll pass Gear.Hrc clamped into the branch's range with Math.Min and Math.Max. That keeps a value the user chose, but only if it is valid for the new range. If Gear.Hrc is outside the range, for example after moving from a 40–55 treatment to a 55–63 one, the clamp pulls it to the nearest bound. I'm not resetting to the minimum only on a range change, because that would need a record of the previous range, and clamping already covers that case. One edge case is an unset Gear.Hrc. If it is 0, the clamp gives the minimum, which is the old behaviour. If it is NaN, Math.Max returns NaN and the clamp doesn't help, so I need to check how Hrc is initialised before relying on this. The pinion page gets the same treatment with Pinion.Hrc so the two pages stay consistent.

For the proceed button, Gear.Safety_factor is set with Convert.ToDouble inside a try block whose catch is empty. Convert.ToDouble returns 0 for a null string instead of throwing, which is not what I want here. double.Parse throws on null, on empty text and on garbage. In the catch I'll show a DisplayAlert that says "Invalid value of the safety factor." so the user knows why navigation didn't happen. The catch also covers the ScaleTo animations and PushAsync. A failure there would now produce a misleading alert, but that seems unlikely and acceptable. The pinion page currently never stores its safety factor before navigating, so it needs the same parse and the same alert.

Other pages are changing in the same spirit. The input page now keeps earlier values when reopened and alerts on bad input, so the behaviour here fits that direction.

Tests should check that after the gear material step, the Page6 fields equal the rounded Gear values and not the Pinion values, especially when the two differ. They should check that an HRC typed into the box is stored in Page6.Hrc. They should check that leaving the page and coming back, or switching to a treatment with the same range, keeps the slider at the chosen HRC, and that switching to a different range clamps it to the nearest bound. Finally, a non-numeric safety factor on either page should raise the "Invalid value of the safety factor." alert and leave the user on the page.